Rollback never finds the backed-up file. For a file like "Engine.xml" it looks for "Engine.backup", but the backup step writes "Engine.xml.backup". The rollback therefore skips restoring the original. It should look for the same name the backup step produces, so rollbacks actually restore the file.

Right now the rollback builds the backup path with Path.ChangeExtension(backedupFileWithPath, BackupReplaceAction.backExtension). That replaces the original extension, so "Engine.xml" becomes "Engine.backup". BackupReplaceAction appends its extension instead and writes "Engine.xml.backup". The File.Exists check on the swapped name fails, so backedupFile is false and the restore branch never runs. It also means two files that differ only by extension, such as "Engine.xml" and "Engine.config", would map to the same backup name.

The fix is to append the extension rather than swap it: take the full backed-up path, add a dot, then add backExtension. I trim any leading '.' from backExtension first, because I'm not sure whether the constant includes the dot, and trimming avoids a double dot either way. Ideally both sides would share one helper. For now it's worth checking that BackupReplaceAction really produces exactly "name.ext.backup". A test should back up "Engine.xml", run the rollback, and confirm the original is restored.